In GetMerchants, the local list that collects merchant troops has an unclear, misspelled name, `merques`, which makes the method harder to read. It should have a plain English name matching what it holds, with the method's behavior left exactly as it is.

GetMerchants walks GroupArray up to Length and picks out every card that is a TroopSo whose Type is EntityType.Merchant. It puts them into a local list named `merques`, throws "King doesn't have any Merchants" if that list is empty, and otherwise returns it as an array. The logic is fine. The only problem is the variable name, which is unclear and does not match the method name or the exception text, both of which say "merchants".

I will rename the local to `merchants` everywhere it appears: the declaration with its Length capacity, the Add call, the Count check and the ToArray return. It is a method-local variable, so nothing outside this method refers to it and no other code has to change. I am keeping the repeated casts, the exception type and the message as they are, so this stays a pure rename. There is no behavior change to test. Any existing tests of GetMerchants, such as the empty case throwing and the filtering by merchant type, should pass unchanged.